When the process runs under a culture that uses a comma as the decimal separator, such as Finnish, equipment requests send numbers like annual value, value, seven-day utilization and map move coordinates in that local format, for example "1234,5". The API expects invariant numbers. Requests should carry the same number format whatever the machine's culture is, so that integrations on non-English systems work.

Right now the equipment add and update builders call a plain ToString() on the decimal fields AnnualValue, Value and SevenDayUtilization. Move and MoveById build the map segment with an ordinary interpolated string, so x and y follow CultureInfo.CurrentCulture. Under fi-FI that gives commas. I want the invariant culture at each of those points. I'll pass CultureInfo.InvariantCulture to each ToString, and I'll wrap the interpolations in FormattableString.Invariant. I'm choosing these over switching the thread culture inside the library, because that would leak into callers. In the update path SevenDayUtilization is formatted without .Value, so I'll use ?. there to keep the nullable handling. A null y still formats as an empty value. The Move doc comment currently says x and y use the current culture, so it needs to say invariant instead.

The test should set CurrentCulture to fi-FI and restore it in a finally block. It should check that Add sends "1234.5" for annual-value. It should also check that both Move and MoveById produce "map=3&x-position=1.5&y-position=2.25".